The test methods in the AssDAL test suite still carry job-number prefixes such as J6_ through J11_. Those numbers come from a job list, and they say nothing about the behaviour a test checks. When a test fails, the name should read as a plain statement of what the data layer does. Rename the tests so they drop the prefixes and keep their descriptive wording.

This file holds the housework-related tests: housework done, housework to do, overdue housework, students with housework, students without it listed once, and students without overdue housework for a teacher's courses. Each method name starts with a job tag, J6_ through J11_. The other test file is being renamed in the same way, from JobTests to ContextTests, with its J1_–J5_ and J12_ prefixes dropped. Some of those tags are even duplicated, J2_ and J3_ each appear twice, so the numbering no longer identifies anything useful. I'm removing the prefixes here too, so the whole suite is named by behaviour alone.

The rest of each name already describes the expectation, so I strip only the prefix and keep the wording as it is. I don't touch the test bodies, the [Fact] attributes, or helpers like Upload. After renaming, I need to check that no two methods in the class end up with the same name. I also want to look for any test filters, scripts or docs that select tests by their J-number, since those would quietly stop matching. No new test is needed. The existing facts should still be discovered and pass unchanged under their new names.